The tab-controls demo offers a thumb style for the tab row's scroll buttons, but it does not work like a scroll bar. Dragging the thumb should scroll the row of tabs, and pressing in the track beside the thumb should page the row back. The tests for this form also run the same checks against the tab control and the tab strip control, so both must be reachable through a type they share, including the tab list drop-down. The goal is for the thumb to behave as users expect and for the tests to cover it.

Today the test helpers `Target` and `ClickAt` take and return `UltraTabControl`. `Target` picks between `form.UltraTabControl1` and `form.UltraTabStripControl1` with an `If`, so both branches must convert to that one return type. The list-button test reads the private `tabListMenu` field through `GetType(UltraTabControl)`. To make both controls work through the same code, the behaviour they share, including the tab list menu and probably the scroll buttons, should live in one common class, `UltraTabControlBase`, that both derive from. Once the strip control no longer derives from `UltraTabControl`, the helpers have to use the base type, or the `If` and the calls will not compile.

The reflection lookup needs the same fix. `GetField` with `NonPublic Or Instance` does not return a private field that is declared on a base class when it is called on a derived type. So the lookup must name `UltraTabControlBase`, the class that will now declare `tabListMenu`. Before I rely on that, I should check that the field really moves there under that name. Otherwise `GetField` would return Nothing and the `GetValue` call on it would fail with a null reference instead of a clear message.

The new test covers the thumb on the tab control. Setting `ultraComboEditor_Tab_ScrollButtons` to index 5 should select the thumb style. I need to confirm that index maps to it in the form. The test assumes the thumb's 60 px track sits at the right end of the tab row, with the thumb starting at its left end. The test presses at `track + 3`, then moves and releases at `tabs.Width + 40`, well past the control. That means the drag code must clamp the thumb to the end of the track instead of overshooting or throwing. The test sends down, move and up through `Control`'s protected handlers, the same way `ClickAt` does, so no real mouse capture is involved.

To check the scroll position without reading internals, the test clicks at (5, 10) and reads `SelectedTab.Index`. That selects whichever tab is now first in view, and the index must be greater than 1, which proves the row moved. Next, a press at `track + 1` lands left of the thumb, which is now at the far end of the track. That press should page the row back, not jump straight to the start and not start a drag. A second click at (5, 10) must then select a lower index than before. The test only compares indexes, so it does not depend on the exact tab widths or page size.